The complete-item-out screens fail when the application runs on Linux or macOS under .NET/Mono. Status icons in the line grid (OK, partial, empty, not-OK), the arrow marker in the document grid, icons in configured grid cells, and the generated barcode bitmaps for preview and printing are all loaded from paths built with Windows backslashes. Off Windows, those files are not found and the screens throw instead of showing or printing anything. These images should load on every platform. Windows behaviour must stay exactly as it is today.

Today every icon in this form is loaded with Image.FromFile from a path built as clsPublicVariables.gstrAppPatchBitmap + "\\" + the file name. The icons are EmptyIcon.ico, OK_16.ico, FG_16.ico and NK_16.ico. They are set in the grdCompleteLineAbsent rows depending on how the requested quantity compares with the applied one. On Windows the backslash is the directory separator and this works. On a Unix-like system the backslash is an ordinary character in a file name, so the path points at a file that does not exist and FromFile throws. The same pattern appears in other forms: the ARROW_16 icon, the barcode PictureBox Load calls, the PrintPage handlers that read the bitmap path back from Tag, and the generic grid filler that prefixes gstrAppPatchBitmap + @"\" to image tags.

I also want to change the cAppIni field so it is initialised when declared. It is currently left null until something assigns it, and some code path probably reaches it before that happens. Creating it up front removes that ordering dependency. clsAppIni probably has a cheap parameterless constructor, but I still need to check that.

For the paths, the code itself suggests two approaches. One is to rewrite each concatenation with Path.Combine. The other is to normalise the finished string. Path.Combine only fixes the separator I insert. gstrAppPatchBitmap, and the barcode paths kept in Tag, may already contain backslashes that come from configuration or from other code. Those would still break. So I replace '\\' with Path.DirectorySeparatorChar on the whole string just before it reaches FromFile or Load. On Windows DirectorySeparatorChar is the backslash, so the replace does nothing and current behaviour is unchanged. The edit is also small and the same at every call site, which matters because there are many of them.

There are some edge cases. I normalise only at the point of use, not the stored value. Tag keeps strFilePatchH or strFilePatchSaveHor as it was, and the print handlers normalise again when they read it. That keeps any code that compares or logs those strings unchanged. A real Unix file name that contains a backslash would be damaged, but the image names here are fixed and do not contain one. The FileExistWithPatch checks come before Load and still receive the raw path. I need to check that helper, because it probably has the same problem off Windows and would then skip the load without any error.

Other changes go with this one. The same normalisation is needed in the document grid arrow, in both barcode forms for Load and PrintPage, and in the grid filler. In that filler I also clamp column widths to at least MinimumWidth. The configured widths can be smaller than that minimum, and setting such a width throws, which stops the grid from building on some setups. Icons and bitmaps loaded elsewhere with hard-coded backslashes probably need the same treatment, so I will search the project for "\\" and @"\" next to FromFile and Load.

A test should run the line grid on a non-Windows runtime. It should drive each quantity case (equal, partly applied, none applied, over-applied) and assert that the matching icon loads without an exception. It should also generate a barcode, load it into the PictureBox, and print it through a print controller. On Windows the same run should show identical paths and behaviour. Finally, a column configured with a width below its MinimumWidth should end up at the minimum instead of throwing.